Image-like workspace items can be set to move their content horizontally or vertically, but nothing drives that movement or tells the rest of the editor about it. Scroll bindings need to know whether an item's content moves along an axis at all, whether it is as big as its media, and then actually scroll it. Without this, scroll bindings cannot be offered or applied to such items.

Today the item exposes `Horizontal` and `Vertical` movement settings, a `Media` with a size, and a `ContentChanger` created in `Awake`, but there is no per-item object that handles scrolling and no simple way to ask what the item can do. Binding UI and scroll logic would otherwise each compare both movement settings against `MovementType.Static`, pick the setting for an axis by hand, or compare `SizeAbs` with `Media.Size` themselves. I'd rather put those questions on the item. `IsBindable` is true when either axis is not static. `GetMovementType(Axis)` returns `Horizontal` for X and `Vertical` otherwise. `IsNativeSize` compares sizes with `FuzzyEquals` rather than exact equality, since float sizes after layout rarely match exactly. An item with no media counts as native size, which avoids a null dereference.

For the scrolling itself I'm adding an `ItemScroller` built in `Awake` next to `SVGContentChanger`, following the same pattern and exposed through a read-only `Scroller` property. That keeps scroll state off the item class. It needs the Geometry and UnityExtensions namespaces imported for `Axis` and `FuzzyEquals`. Tests should pin down that `IsBindable` is false only when both axes are static, and that `IsNativeSize` is true with null media and is tolerant of tiny size differences. They should also check that `Scroller` is non-null after `Awake`.